Three related bugs in the MG3 mini-game. The Exit play state currently re-runs its reset and timer resume on every frame instead of once. Pausing saves elapsed time only when the avatar runs at exactly normal speed, so any other nonzero speed loses progress. Resuming also schedules the two-bubble hit check even during the tutorial. Exit should happen once, pause/resume timing should hold at any running speed, and no hit checks should fire before the tutorial is done.

In the per-frame state switch, the Exit case calls ResetAllSettings and MiniGameController.Instance.ResumeTimer(false, false) but never changes CurrentPlayState. So it stays in Exit, and both calls repeat on every frame, which the existing comment itself admits. I'll move the state to InitTimer once Exit is handled, since that acts as the idle state here. That makes the reset and resume one-shot. I'll keep ResetAllSettings repeatable anyway, in case Exit is entered again later. Another option is a guard flag, but changing state is simpler and matches how the other cases probably advance.

In the pause path, saveActiveTime is updated only when avatar.speed == 1f. If the avatar runs at any other nonzero speed, pausing keeps a stale value, and the Invoke delays on resume are computed from the wrong elapsed time. The real point of the check is to skip updating when the avatar is already frozen at 0, so I'll test speed != 0f. On resume, CheckHitIfTwoBubbles is rescheduled without looking at tutorialFinished. I'll schedule it only when the tutorial is finished. It is still cancelled first, so a stale invoke can't fire. ResetColliderParams stays unconditional. Tests should check that Exit runs its reset and resume once, that pause and resume at non-unit speeds keep the timing right, and that no hit check fires before the tutorial ends.